The PRITETIA interop wrappers for requisition rule details and related coclasses still reference the QSSKernel dictionary type for their ExtraData property, though the kernel library is now TELTANORKernel. Each wrapped class also offers no way to subscribe to the COM component's PropertyChanged notifications, and there is no COM interface type that callers can instantiate or hold in the usual way. The wrappers need to build against TELTANORKernel and match the registered type library. Callers should be able to create these objects through their interface names and react to property changes.

In this file, the D_REQ_RULE_DET class wrapper declares set_ExtraData and get_ExtraData with QSSKernel.QSSDictionary. Both accessors share DispId 0x6803000c. Everything else is InternalCall extern, so the signatures have to match the type library exactly. The kernel has moved to TELTANORKernel, so these signatures have to use TELTANORKernel.TELTANORDictionary. If they don't, the file either fails to compile or marshals the wrong interface. Like the WARRANT wrapper, this file writes the dictionary type out in full rather than through a using directive, so I change both accessors directly and keep the DispId pairing intact.

The class implements the event source, but it never declares add_PropertyChanged or remove_PropertyChanged. I add both as runtime-implemented externs that take __D_REQ_RULE_DET_PropertyChangedEventHandler, and I put them at the end of the class so the order of the existing members does not change. Above the class I declare a D_REQ_RULE_DET interface. It carries ComImport, the coclass GUID D6301B99-2225-48A1-BBED-E98165B1F7EF and CoClass(typeof(D_REQ_RULE_DETClass)), and it inherits _D_REQ_RULE_DET and __D_REQ_RULE_DET_Event. With that interface, "new D_REQ_RULE_DET()" creates the class, which is the standard tlbimp layout. I probably need to confirm that the handler delegate and the event interface exist with exactly those names.

PO_REQ_DESC, M_BUYER_MASTER, PO_REQ_DEF_SPLIT, WARRANT and M_REQ_GROUP get the same three changes. Files that import QSSKernel switch that directive to TELTANORKernel. For tests, creating each interface should produce its coclass, ExtraData should round-trip a TELTANORDictionary, and attaching and detaching a PropertyChanged handler should work without errors.